Closing the payout history screen while a page request is still in flight lets the late reply add record rows anyway. Reopening can then show stale or duplicated entries, and further pages may keep chaining after the screen is gone. Replies that arrive after the screen is closed should be ignored, so each opening shows only its own records.

Right now OnEnable requests page 1 through LoadCashRecord, and each reply calls RenderCashRecordItems. When a page returns more than 100 entries, the next page is requested from inside that callback. OnDisable only removes the close button's listeners and calls ClearList. Nothing stops a callback that is already pending, so a reply for an earlier opening can land after ClearList, or after the screen has been reopened, and add rows to the list. It can also start the next page. I can't cancel the request through RequestUtils.PayHistory, or at least I shouldn't depend on that, so I'll guard on my side instead.

A simple bool set false in OnDisable and true in OnEnable isn't enough. A quick close and reopen would flip it back before the old reply arrives. So I keep a counter that I increment on every disable. Each request captures the counter's value, and the callback returns early if the value has changed. Returning early also stops the page chain. Chained requests capture the current value, so they stay valid within one opening. A test should close the screen before a reply arrives, reopen it, and check that only the new opening's rows appear, with no further pages requested.